When the settings panel is bound directly to the input system, one press of a navigation or click input acts twice. Moving sideways can skip an option such as the difficulty. Toggling a checkbox like Mute Background turns it on and then straight back off. A single press should move or toggle exactly once. The menu tests should exercise this the way real input delivers it.

SettingsPanel.OnNavigate and OnNavigateClick return early only when the settings canvas is disabled. They ignore the callback phase. A directly bound action calls back for Started and then Performed on one press, so the handler runs twice. Navigation moves two steps and a toggle flips twice, which undoes itself. The fix is to act only when context.phase is Performed, added to the existing early return in both handlers. I prefer that to debouncing by time or tracking the last value, because the phase says exactly which callback is the real one.

The tests should feed both phases. In the navigation test, after returning to "Player 1", I call OnNavigate with Started and then Performed for a vector of (1, 0). I expect "Hard" on screen, meaning one step, not two. Then I navigate back so the rest of the test is unchanged. In the mute test, instead of clicking the checkbox, I drive OnNavigateClick with both phases, passing a null control. That assumes the selected item is the Mute Background checkbox after opening Settings, which probably holds and is worth confirming. The existing asserts, muteBackgroundMusic7Gen equal to 1 and Music muted, then show a single toggle. Building these contexts needs UnityEngine.InputSystem.